The training attendance page freezes while it loads the survey questions. Its constructor waits synchronously for the load, so the UI thread is blocked and the loading dialog cannot animate. The page should open with the "Cargando preguntas..." dialog showing and the app still responsive. The dialog should close when the load ends, whether the load succeeds or fails.

Right now the constructor of frmAsisteCapacitaciones shows the loading dialog, starts CargarEncuestaCalidad through Task.Run, and then calls task.Wait() and reads task.Result. That blocks the UI thread until the load finishes. If CargarEncuestaCalidad posts back to the UI thread, this probably risks a deadlock. HideHud only runs at the end of the constructor, after the indicator colors are set.

I'll replace the blocking wait with an async void helper that awaits CargarEncuestaCalidad and calls HideHud in a finally, so the dialog always closes. A constructor can't be async, so fire-and-forget from it is the practical choice. Moving the load into OnAppearing would also work, but it could rerun every time the page reappears. CargarEncuestaCalidad is currently started with Task.Run<int> and returns a Task<int>, so I need to check that it can be awaited and how it touches the controls. The int result was never used, so dropping it costs nothing.

An exception in async void would crash the app, so I catch it. For now the catch is empty, and a failed load just closes the dialog with no message to the user. The indicator setup now runs before the load completes. That is fine because it only sets colors.

A test should check three things: the constructor returns without waiting for the load, HideHud is called after both a successful and a failing load, and the controls are filled once the load completes.